The volume profile indicator misbehaves on live charts. It sometimes throws or draws torn profiles while ticks arrive. Its session VWAP is wrong during the first bar of the session. Weekly, monthly and yearly profiles drop bars stamped in the final minute of the period. Memory also grows the longer the chart stays open. I want these fixed. Profiles should render reliably while data streams in. The VWAP should stay anchored correctly through the whole session-opening bar. Every bar that belongs to a period should count toward it. Rendering should no longer leak graphics resources. Traders read these levels in real time, so they must be right.

Several problems are tangled here, all visible in realtime use. The first is threading. OnBarUpdate adds profiles to `_profile`, and both it and OnMarketData change the `Distribution` buckets of the last profile. OnRender runs on the chart's render thread. OnRender already copies the list into a local snapshot, which stops the enumeration breaking when a new profile is appended. The buckets inside each Profile are still shared objects, though. A trade landing in a dictionary while OnRender iterates it can throw or yield inconsistent totals. The snapshot protects the outer list and nothing beneath it.

I'll lock on `_profile` itself: when bucket updates happen in OnMarketData, when profiles are created or extended in OnBarUpdate, around the per-bar OHLC bookkeeping, and while OnRender copies and then walks the profiles. I prefer this to adding a dedicated lock object or switching to concurrent collections. The list is the one object every path already touches. Monitor locks are reentrant, so nesting inside OnBarUpdate is harmless. I keep the snapshot because it costs little and keeps the loop independent of appends. Holding the lock across the whole draw loop does block data updates for one frame's worth of drawing. I accept that over corrupt state. One thing still needs a check: that `_profile` is never reassigned. Otherwise the lock target would silently change. A sibling TPO indicator gets the same treatment for its `profiles` list, including its mouse handlers that walk the profiles.

Second, `Cumulvwap` resets `_sumBarsTimesVol` and `_cumPV` whenever `Bars.IsFirstBarOfSession` is true. Historically that bar is processed once, so the reset is right. In realtime with intrabar calculation, the first session bar is visited on every tick, and each visit resets the sums again. The VWAP therefore never accumulates during that bar. I'll restrict the reset to historical processing or the first tick of the bar. On later ticks of that bar, execution falls through to whatever the non-reset path does. I still need to look at whether that path handles the running volume of a partially formed bar without double counting.

Third, the period windows. Weekly, monthly and yearly ends are computed as the next period's start minus one minute. Any bar stamped after that, such as a seconds-based or tick bar at 23:59:30 on the last day, falls outside the window. Those bars are probably treated as the next period or dropped. Subtracting a single tick makes the end the last representable instant before the next period. I'll change the comments to match, and make the same change in the TPO indicator so the two agree.

Fourth, resources. Several brushes are created with `ToDxBrush(RenderTarget)` inline on every frame and never disposed: the blend fill, the back brush for values, the positive, negative and white brushes in the delta box and the max-delta markers, and the logo text format and Goldenrod brush. The fix is to create each brush once per block, reuse it for every call in that block, and dispose it afterwards. For the logo the natural fit is `using`. This also cuts the number of brush creations per frame.

For tests, I'd pin down the following. A weekly profile includes a bar stamped in the last minute of Saturday, and a monthly profile includes 23:59:30 on the month's last day. A realtime or playback run shows the VWAP during the session's first bar moving with price rather than being reset each tick. A long stress run with fast market data and frequent repaints produces no enumeration exceptions. That same run shows no steady growth in graphics handles.